The HTTP helpers in PelvaVia.Catering.Commons keep the decoded response body in a local named `rr`. That name says nothing about what the variable holds, so the request code is harder to read and maintain. I want a descriptive name, with behaviour left exactly as it is.

In the request method, the code picks an encoding. It uses UTF-8 when `rsp.CharacterSet` is empty and otherwise calls `Encoding.GetEncoding` on it. It then reads the body with `GetResponseAsString` into `rr`, closes the response, clears `rsp` and `request`, and returns `rr`. A sibling method in another file follows the same pattern, except that it falls back to a `charset` argument, and it also uses `rr`. I'm renaming the local to `responseText` in both places so they stay consistent.

This is a pure rename of a local variable, so I won't touch the control flow. I'm also not fixing the odd `rsp != null` check that comes after `rsp` has already been used. Local names can't leak outside the method, so nothing else has to change. Existing tests of the response string and encoding fallback should pass unchanged. No new test is needed beyond confirming that the code compiles and returns the same body.